The grenade update routine uses misleading local names. The look-at point is held in a variable called `myDir`. The normalized facing vector is called `eyePos`, though it is a direction and not a position. The gun-nest hit index is called `mine`, though it refers to a machine-gun nest. Anyone reading the explosion and audio-listener code is likely to confuse positions with directions. I'd like the locals renamed so each name matches what it holds, with no change in behaviour, so the routine is easier to maintain and review.

In `Update`, `myDir` holds `Game1.m_DataQueue[rqIndex].lookAt`, which is a point in space and not a direction. The code subtracts `myPos` from it, normalizes the result and stores it in `eyePos`. The comment already says this is a unit facing vector used to orient the audio listener. That vector is then passed as the third argument to `Explode` and assigned to `m_AL.Forward`. Further down, the index returned by `engine.level.mgnest.IntersectRay` is stored in `mine` and fed to `mgnest.Blow`. So a point is named like a direction, a direction is named like a position, and a nest index is named like a mine. The surrounding explosion and sound code is easy to misread as a result.

My plan is a local rename only. `myDir` becomes `lookAt` to match the field it copies. `eyePos` becomes `viewDir`. `mine` becomes `nest`. I considered dropping the intermediate and reading `lookAt` inline, but a named local keeps the subtraction readable. Changing `Explode`'s signature or parameter names would reach beyond this routine and is probably out of scope.

Every use has to move together. For `viewDir` that means the declaration, the `Normalize` call, the `Explode` call and the `m_AL.Forward` assignment. For `nest` it means the declaration, the `ref` argument and the `Blow` call. `myPos` stays as it is. I should confirm that no other local in `Update` is already called `lookAt`, `viewDir` or `nest`, because a clash would either fail to compile or silently shadow. Behaviour should be identical. A regression check should confirm that explosion effects and the 3D sound orientation are unchanged, and that a grenade hit on a gun nest still blows the same nest.